The platform player's Move method takes parameters named inputXNeo and inputYNeo. The "Neo" suffix is unclear and makes the method harder to read. It also sits awkwardly beside the inputX and inputY fields the method assigns, so it is easy to mix up the raw parameter with the stored field when reading the ladder and facing logic. I would like the parameters to have plain, descriptive names that say they are the horizontal and vertical movement amounts for this call. Movement, facing, ladder climbing and footstep behaviour must stay exactly as they are today.

Move(float inputXNeo, float inputYNeo) first copies both values into the inputX and inputY fields. If the player isn't dead, it then computes velocity for the animator from the sum of their absolute values. After that it sets facing and angleToShoot from the sign of the horizontal value and builds the movement vector while keeping the rigidbody's vertical velocity. Next come the ladder cases: climbing up when the vertical value is positive, down when it is negative (with separate grounded and airborne branches), and zeroing vertical speed on the ladder when it is zero. Finally it writes movement to playerRigidbody2D.velocity. Every read inside the method uses the parameters, never the fields, even though the fields hold identical values at that point.

The trouble is only naming. The "Neo" suffix tells a reader nothing. Because the fields are called inputX and inputY, the parameters look like a second, slightly different copy of the same thing. I want moveX and moveY: short, tied to the method name, and clearly distinct from the stored fields.

Another option would be to drop the parameters' role and read inputX and inputY throughout the body after assigning them. That would work numerically. But it makes the body depend on field state, which is a behavioural coupling I'd rather not add in a pure rename. So I keep every use on the parameter and only change the name.

Because parameter names in C# are not part of call-site syntax unless named arguments are used, positional callers keep compiling. Other code probably calls Move positionally from input handling. If anything calls it with named arguments such as inputXNeo:, that would break, and it still needs a look with a project-wide search. An override or interface declaration of Move in the base PlayerController or elsewhere may also use the old names. Matching them is worth a check, though it wouldn't break compilation.

Edge cases are unchanged. The comparisons stay exactly as they are: strict greater or less than zero, equality with zero, the 0.95 to 1 window on the way up, and the -0.6 to 1 window on the way down. I'll take care to replace every occurrence so no branch silently keeps an old reference. Any test should confirm behaviour is identical. A positive moveX should face right with angleToShoot 0, a negative one should face left with 180, and zero should stop horizontal slip. On a ladder, a zero moveY should give zero vertical velocity, and an upward value outside the 0.95 to 1 window should snap x to ladderPosX.